The search page's code uses short or meaningless local names that make it hard to follow. The tag-list loader in the navigation handler is called just `l`, which is easy to misread as the digit 1. The label for the kind of result in the "no results" tip is called `tmpT`. These names should say what they hold, in line with the naming cleanup going on elsewhere in the client. Behaviour must not change: the same loading on return navigation and the same empty-result message.

In the page's OnNavigatedTo override, a GetTagList is built from App.InterfaceUrlRoot and App.UrlParameter. It is stored in a local named `l`, and objGetTagList_OnCompleteEvent is hooked onto it. It is then loaded one of two ways. If RuntimeStatus holds the saved QueryText key, it calls Load(true, null) and restores the keyword, page index, page count and query type. Otherwise it calls Load(false, null). In the search-completion path, when objSearch.MagModelList is empty, a local `tmpT` is set to "杂志" or "文章" depending on whether m_QueryType is 1. That value is appended to the "没有搜索到相关" tip. Neither name says what it holds. `l` is also hard to tell apart from `1` in some fonts. That matters here because nearby code compares m_QueryType against numeric literals.

I'll rename `l` to objGetTagList so it matches the handler name objGetTagList_OnCompleteEvent already attached to it. The other pages are moving to the same obj-plus-type style: objLogin, objMagDownloadList and the matching objMagDownloadList_OnCompleteEvent. For `tmpT`, the name resultType says it is the kind of result the user was searching for. I thought about removing the local and putting the conditional straight into the string concatenation. I'll keep the local instead, so the conditional stays readable and the behaviour stays exactly the same.

The edge cases are about finding every use. `l` appears at its declaration, at the event subscription, and in both Load calls. Those two calls sit in separate branches, one being the else branch near the end of the method. Missing one of them would either fail to compile or pick up some other symbol, so I'll check every reference. `tmpT` has only its declaration and the one concatenation. Nothing else needs a matching change. Both names are locals, so no XAML or other file refers to them, and the event handler name stays as it is.

Behaviour should stay identical. A test should check that returning to the page with saved query text still calls Load(true, null) and restores CurrentPageIndex, PageCount and m_QueryType from RuntimeStatus. It should check that a fresh visit calls Load(false, null). It should also check that an empty result shows "没有搜索到相关杂志" when m_QueryType is 1 and "没有搜索到相关文章" otherwise, with ListTips visible and focus on txtSearchKey.